Quantum proxies connect diagram flows through a name lookup at runtime. Every right proxy registers itself by name with the interface manager when it is built. Entering a left proxy then searches the current scene for that name and fires it, or only logs "Quantum proxy not found" when nothing matches. Whether a jump works therefore depends on what happens to be registered when it runs, not on how the diagrams are wired. Make proxy jumps fixed when the diagram code is generated, with no runtime registry and no name matching.

Today PosScriptMeta_QuantumProxyRight takes a name in its constructor, stores it and calls LogicManager.InterfaceManager.AddQuantumProxy(this). Its Fire method raises Out. PosScriptMeta_QuantumProxyLeft.In(name) calls FindQuantumProxy(name) and fires the proxy it gets back, or logs a warning. Each generated diagram passes a literal string into every right proxy it builds, such as "FightStart", "FightDumpsterOperate" and "Chapter3Conversations" in the Cairo_AlleyWay nodes. The comment beside those lines says the GUID and that string must change together.

The trouble is that this link is made by matching names at runtime, and the names are checked nowhere else. Registration happens in the constructor. The diagrams say every node is created fresh on each Init, and I see nothing that takes a proxy out of the registry again. Whether older proxies build up there, and which one FindQuantumProxy returns when two share a name, still needs a look in InterfaceManager. Either way, the result depends on registry state rather than on the diagram.

I could fix the registry by unregistering on teardown or by scoping names to a diagram. That still leaves string matching at runtime and a warning as the only sign of a typo. Each diagram already knows which right proxy a left proxy leads to. So the generator can do the right proxy's work right beside each left proxy call, and the runtime no longer needs to resolve anything. With that in place, In on the left proxy has nothing left to do and becomes empty. The right proxy loses its name argument, its registration and Fire, and keeps only the Out event so the diagrams can still wire it.

Every generated diagram that builds a right proxy must switch to the constructor with no arguments. That covers the Cairo, Manhattan, Venice and other scene files. Some of them keep the global:: qualifier, which does no harm. The comment about the GUID and string changing together goes stale and should be corrected. The generator has to produce both the bare constructor and the work written beside each left proxy call, or a jump will silently do nothing. After this, AddQuantumProxy and FindQuantumProxy on InterfaceManager probably have no callers, and I need to check that before removing them. A left proxy whose name has no matching right proxy now shows up when the code is generated instead of as a warning at runtime. The generator should report that case rather than skip it.

A test should take a diagram with a left and right proxy pair and check three things. Entering the left proxy should run the work wired to the right proxy's Out exactly once. Calling Init a second time should not run it twice. Calling In alone, with nothing generated beside it, should run nothing.